The clinic history's final report needs to show a patient's sports history, but nothing returns it per patient. Given only the gym and the patient's identification, it should return the sports history entries from the patient's most recent consultation that recorded any, with each entry's key, description and note. It should return an empty table when there are none, like the family, personal, occupational and goals sections.

The existing sports-history methods in this class return tables keyed by other criteria. None picks out a single patient's entries by identification alone. The report knows only the gym code and the patient's identification, not a consultation key, so I have to find the consultation myself. I first look up the latest consultation at that gym for that identification that has any row in tblMovimientoAntecedentesDeportivos, joined to tblConsulta. I order by datFechaCita descending and then by intPkConsulta descending, so two consultations on the same date still resolve to a fixed winner.

Selecting the key as a nullable int means FirstOrDefault yields null when the patient has no sports history. The second query then matches nothing and the table comes back empty, with no special case. I join the movements to tblAntecedentesDeportivos and order by strDescripcion. I return intPkAntecedenteDeportivo, strDescripcion and strNota through LINQToDataTable, in a table named "AntecedenteDeportivoPaciente". The sibling family, personal, occupational and goals methods follow the same pattern, so the report can treat all sections alike.

The report side probably still needs a look to wire this table in. Tests should cover three cases: a patient with sports history in an older consultation but none in a newer one gets the older one's entries; two same-date consultations resolve by the higher key; a patient with nothing gets an empty table.